The app's views no longer build against the updated MELSALIN model, whose enum members and names have changed. This page (the one with the uni/multi chart grids and the order-registration navigation button) has to compile again and keep working. The button should show the fixed "登録" label for index securities, whose command registers to the list. All other securities keep the environment's order label, `N_OrdReg`.

This view reads its two chart grids through bare `FindByName<Grid>(...)` calls. It picks the navigation button's text by testing `vm.Ticket.SecT` against `BaseDef.SecT.Def`. With the model changed, neither form probably resolves any more. The generic `FindByName<T>` most likely now binds only as Xamarin.Forms' extension method, and C# needs an explicit `this.` receiver for that. The simplest fix is to qualify both property getters with `this`; a cast on the non-generic overload would also work but is noisier. For the enum, I add a `BaseDef` alias pointing at `MELSALIN.Model.BaseDef`. That way `BaseDef.SecT` binds to the model's type and not something else the imports bring in.

The label condition now compares against `SecT.Index`, because index securities are the ones whose `OrdRegCmd` registers to the list. I update the comment to match. The sibling views need the same kind of work: `SecT.Kabushiki`, `Ex.Tse`, `Commodity.Genbutsu`, `Side.Sell`, `ReqType.Normal`, `ObservableItems`, and `FuncConvert.FromFunc`. `GridUtil`'s `ItemsToGrid` becomes extension-callable. A test should confirm that an index ticket shows "登録" and a stock ticket shows `N_OrdReg`.